The winding-system enum `WS` carries many alias names for the same values: WS1, First, HV, HiVoltage, H, High, PRI, PS and similar ones for the other windings. Whether titles, buttons and printouts say "Primary" or "HV" depends on a fragile declaration order, guarded only by a comment. The same applies to the standards enum, where IEC60044_1 and IniFile are extra names. Each value should have exactly one name, so that the displayed text is predictable and the call sites are readable.

Right now `WS` declares up to ten names per numeric value. The comment says `ToString()` does a binary search over the value-ordered names, and the order was arranged so the hit lands on "Primary", "Secondary" and so on. That depends on how the runtime resolves duplicate values, not on anything the language guarantees. Any reordering or new alias could silently change what `WindingSystemSec.ToString()` shows in "Use {0} WS" or on `btnNext`. The standards enum has a subtler problem. `IEC60044_1 = IEC` is an alias, and `IniFile` then takes the next implicit value, which is the same number as `ANSI`. So `IniFile` is not a distinct value at all, and it probably prints as one or the other unpredictably.

I'll reduce `WS` to the canonical names from No through Denary. Because they are declared in order, they keep their numeric values 0..10, so stored data and casts like `(int)ws - 1` still work. I'll also drop the two extra standards names. Every call site using an alias has to move to the canonical name: WS1/First/HV/HiVoltage/PS become Primary, WS2/LV/LowVoltage/SS become Secondary, WS3 and Third become Tertiary, Fourth to Tenth become Quaternary to Denary. Any `Enum.Parse` of alias strings, and any use of `IniFile`, still needs a look. A test should check that each `WS` value's `ToString()` returns the canonical name and that its numeric values are 0 through 10.